The drawing-annotation view model builds a combined move-and-resize undo step, but its reference to the command base class is written relative to the current namespace. Now that several nested namespaces are called `Base`, that reference points at the wrong place. It needs to name the intended class unambiguously so the project compiles and the combined undo step still works.

When the line annotation finishes a move, it creates a SetDrawingItemPositionAndSizeCommand and a SetDrawingLinePointsCommand. It wraps both in a MultiCommand, built from a list typed as `Base.CommandBase`, and runs it. C# resolves that partial name by searching outward from the enclosing namespace, UI.BusinessLogic.ViewModels.Toys.Drawings.DrawingAnnotationViewModels. Namespaces such as UI.BusinessLogic.ViewModels.Toys.Base and UI.BusinessLogic.ViewModels.Base probably exist, so `Base` is found in one of them before UI.BusinessLogic.Base is reached. The lookup then probably fails or picks the wrong type.

A using directive would not help, because a namespace found through the enclosing scope still comes before one brought in by a using. So I fully qualify the type as UI.BusinessLogic.Base.CommandBase. The command classes in UI.BusinessLogic.Commands have the same problem with their own nearby UI.BusinessLogic.Commands.Base namespace, so their base-class declarations get the same full qualification. A few files also need their using directives adjusted. The build is the real test. After that, moving a line annotation and then undoing and redoing it should restore both the bounds and the end points together.